When money is taken at the cashier against a shop order, the order's first-sale (一销) and second-sale (二销) amounts are not filled in. They should follow the receipts the way the actual-receipt detail report counts them. Otherwise order totals and sales statistics disagree.

Today `restmoney` recomputes an order from its detail tables. The dress and makeup totals come from the dress and makeup lines. Paid and unpaid amounts come from `c_paymentcontent`, split by payclass: shop 0, dress 1, makeup 2. It never touches `bargain_money` or `supplementary_money`, so those order columns stay stale no matter what is collected. Since every receipt already ends in a call to `restmoney`, I extend that same update rather than adding separate bookkeeping in the cashier form. Each field becomes a sum of shop-class (payclass 0) payments filtered by `suoshu`. First sale takes 前期款 and 前期补款, second sale takes 后期款 and 后期补款, matching the receipt-detail grouping. I pass those labels as parameters instead of inlining them. Dress and makeup payments stay excluded, and an order with no matching receipts gets 0 through ifnull.

The test needs a 后期款 fund item to exist for the shop, so I insert it only if it is missing. Then I collect 500 cash as 前期款 and 300 as 后期款 through the cashier dialog. Finally I assert the order row holds exactly 500 and 300 in those two columns.